A DXF layer fails on some files because of how a linetype's description is written. When a linetype in the LTYPE table has a description that begins with an empty quoted word, such as `"" __ __`, the tables are not read properly. That linetype never reaches the layer, and reading can stop there. Such a description is legitimate text and should not affect the rest of the table. The linetype should be read with the tables like any other and registered under its name, so drawings from the tools that write these descriptions open with their linetypes intact.

Reading the tables section happens in ReadTables on TGIS_LayerDXF. It pulls group-code and value pairs through the FileReader stream and records each linetype it meets in the private filters string list. The group 3 description is free text. It probably goes through some quote-aware word handling that assumes a quoted word has at least one character inside the quotes. With `""` at the very start, that assumption breaks. The likely result is an out-of-range read or a misparse that throws, or that skips the entry before the name TRACO is stored. I still need to look at exactly where the description is split and fix it there. Special-casing this one sample string would be the wrong fix. The empty-word case should fall out of the general handling, and any text after the empty word, here `__ __`, should be treated the same as it is now.

The test has to pin the reader in isolation, not the whole layer open. I write a minimal file that starts at the first table: a TABLE/LTYPE header, one LTYPE entry named TRACO, the description `"" __ __`, a 73 count of 2 and two 49 dash lengths of 0.5 and -0.25, then ENDTAB, ENDSEC and EOF. That matches how setUp hands the stream to ReadTables. Through reflection I assign a TGIS_BufferedFileStream to the private FileReader field, invoke ReadTables and read filters back. The assertion is that TRACO sits at index 0. That checks both that reading does not throw and that the entry is registered first. The dash lengths following the description are not asserted on, so they do not confirm the stream stays in step after the odd text.

The temp file gets a GUID name and is deleted in a finally block. I also extend the LayerVectorTests class summary to mention the linetype table a DXF layer reads.